Several local names in the general SAT download window say something different from what they hold, and that makes the code hard to follow. In the two places that prepare a plan, the returned tuple calls the opened job store "Job" and the saved job "Saved". In the schedule summary, the state label is called "auth" although it describes pause, run and outcome state. In the scheduled run, a period that covers both emitted and received documents is called "emittedDate". I want these names to match their contents, with no change in behaviour or in user-visible text.

Right now the button handler that prepares a download opens a job store with GeneralSatJobStore.BeginExecution inside Task.Run and saves the plan with SaveOrOpen. It returns the two values as a named tuple whose fields are Job for the store and Saved for the job. Then it assigns store = activated.Job and job = activated.Saved. The second entry point, further down, has the same shape. Anyone reading "store = activated.Job" has good reason to think it is a mistake, even though it is correct. That is the main problem I want to fix: the names point the reader the wrong way at the exact spot where the store and the job have to stay distinct.

I plan to name the tuple fields Store and Job, so the assignments read store = activated.Store and job = activated.Job. In the first handler there is also a temporary, savedJob, which I will inline into the tuple expression. That makes it match the second handler, which already calls opened.SaveOrOpen(plan) inline. The order does not change: the token check runs first, then BeginExecution, then SaveOrOpen. The comment about a cancel touching no files stays true. Renaming the outer fields store and job is not on the table, because other code uses them. Only the tuple and the locals are in scope.

In the schedule summary method, the chained conditional produces labels such as "Pausada", "Ejecutando", "Espera SAT" and "Falta autorización de esta sesión". Only one of those branches is about authorization, so "auth" misleads. I will rename it to state and use that name in the interpolated scheduleSummary.Text. The order of the checks is unchanged, and so is the comment that explains it: paused beats running, which beats the last outcome.

In the scheduled run, emittedDate holds a period chosen from SatPeriodResolver.CurrentMonth or SatPeriodResolver.PreviousMonth. It is passed to a SatGeneralDownloadPlan together with both plan.Emitidos and plan.Recibidos. It is neither a date nor limited to emitted documents, so downloadPeriod is the honest name.

One more small cleanup: in the Excel export I will drop the coordinator local and call ExportOrganized directly on a new GeneralSatExcelCoordinator. It still runs inside Task.Run with the same arguments, capturedStore, capturedJob.Id, scope.BaseFolder, token and scope.Pdf. The inlining saves nothing by itself; I am doing it only so the lambda body reads as a single expression.

All of these names are locals or tuple element names inside this file, so no other file should need changes. Tuple element names are part of the static type only, but I will still make sure activated is not passed anywhere that relies on the old names. There is nothing new to test in behaviour. Existing coverage, or a manual check, should confirm a few things. After preparation, store and job are not swapped, and a refresh shows the saved plan. A cancel before the work starts still leaves the job folder untouched. The schedule summary shows the same Spanish text for each state. Scheduled runs still ask for the current or previous month as configured.